This page no longer builds against the current popup dialog and GPS tracking page. Their constructors now use different parameter names, and the popup takes an extra text-alignment argument. As a result, the three popups here fail to compile: the obsolete-app warning, the leave-dossier confirmation and the restore-last-dossier prompt. The two places that open the tracking page when a dossier is restored fail too. I want these calls brought in line with the current signatures so the project builds again. The dialogs and the restore flow should behave as they did before.

This page builds three `PopupDialog` instances with named arguments. Those names are `message`, `SecondMessage`, `buttonsVisible`, `cancelVisible`, `okText`, `cancelText`, `borderHeight` and `borderWidth`. The dialog's constructor now takes `body`, `footer`, `confirmButtonIsVisible`, `cancelButtonIsVisibile`, `confirmText`, `cancelText`, `confirmButtonWidth` and `cancelButtonWidth`, plus a trailing `textAlignment` flag. The restore path also calls `new GpsLocatorTracking(isToRestore: false)`, but the tracking page's constructor parameter is now `isFirstTrack`. Named arguments fail on any renamed parameter, so every one of these call sites breaks.

I could switch to positional arguments, as the photo page does with `..., 75, 75, false`. I'd rather keep the named form. These calls carry several bare booleans and two bare integers, and the names are the only thing that says what each value means. So I'll rename each argument and keep the values in the same order. One name needs care: `cancelButtonIsVisibile` has to be written with that exact spelling, or it won't bind.

The integers move across unchanged. The old `borderHeight`/`borderWidth` pair becomes `confirmButtonWidth`/`cancelButtonWidth`, holding 150/0 for the obsolete-app warning and 75/75 for the other two dialogs. The warning has its cancel button hidden, so a width of 0 for it fits. It's probably worth opening the dialog on a device to check the confirm button still looks right at 150 under its new meaning. I'll pass `textAlignment: false` everywhere. The other dialog calls in the project use `false` too, which suggests it is the behaviour these dialogs already had. I still want to confirm what the flag actually toggles inside `PopupDialog`.

For the tracking page the value stays `false`, but I need to check the meaning lines up. In `GpsLocatorTracking`, `firstTrack` is set from `isFirstTrack`, and `alreadySendStartedEvent` is `!firstTrack`. So passing `false` means the page assumes the start event was already sent. That fits both call sites, which run when a saved dossier is reopened. The first fires when the saved page was "GpsLocatorTracking". The second fires when the current dossier has a "[GPS]" option and its `FeaturesRequested` contains "TRK". That second branch probably also sits inside the restore flow, but I'll read its surrounding block to be sure it never handles a brand-new dossier. If it does, `false` would suppress a start event that should be sent.

The popup click handlers here (`PopupAppObsolete_PopupClicked`, `PopupCancel_PopupClicked`, `PopupBackup_PopupClicked`) aren't touched by this work. Elsewhere in the project, though, the selected-button check has moved from `PopupButton.First` to `PopupClickEventArgs.YesNo.Yes`. I'll scan these handlers for any use of the old enum, since that would break the build the same way. The restore prompt also deserializes `DossierObj` to read `CodeAndCarLicense`. That property still exists on the model, so the message text is unaffected.

There isn't much logic to test, and compiling is the main check. Beyond that, a test or a manual pass should confirm a few things. The obsolete-app popup should show only the confirm button, with the translated text. The leave and restore prompts should show both yes and no buttons. Choosing yes on the restore prompt for a tracking dossier should reopen `GpsLocatorTracking` with no second start event sent.